When the server can't be reached, loading the daily log selection history wipes the locally cached history and leaves it empty. The cached entries should be kept when the download fails, matching how the guard tour officer and group report type caches now behave.

The method that loads the daily log selection history calls DeleteAll on DailyLogInfoFromSelectionHistory before it even builds the request (MaxResults = 25). If the GetAsync call to the DailyLog InfoFromSelectionHistory endpoint then throws, the cached history is already gone. That is the same clear-before-download pattern being dropped from GuardTourOfficerData and GroupModuleReportTypeData. The fix is to clear the table only after GetAsync returns and before the Results check. A transaction around both steps would also work, but it is heavier than this simple ordering change.

A successful response with null or empty Results should still clear the table, because the server is saying there is no history. If GetAsync can hand back a null response instead of throwing, the delete would run before response.Results fails. That case probably needs a look. A test should load the history once, stop the listener, load again and assert the earlier rows are still there.